The timer callbacks, InvokeBjiCallback and InvokeBjiCallbackAlt in CommonUI all go through one lazily cached delegate, onShowHeaderRoot. Whichever of them runs first decides what every later call does. So if a timer callback fires before InvokeBjiCallback, the BJI callback hides the header when it should show it, and the reverse can also happen. Each entry point should always run its own intended action, whatever order they are called in.

Right now ShowTimerCallback, ShowTimerCallbackAlt, InvokeBjiCallback and InvokeBjiCallbackAlt each check whether onShowHeaderRoot is null. If it is, they assign their own handler: HideHeaderAndHome for the timer methods and the Alt BJI method, ShowHeaderHideHome for InvokeBjiCallback. Then they pass the field to Access. Because the field is shared and only set once, the first caller wins. The existing comments already say so. Call order therefore decides whether the header is shown or hidden, and that is the bug.

The simplest fix is to stop using the shared field in these four methods and pass each one's handler straight to Access. I'm not adding separate cached fields per method. Caching a method-group delegate saves little here, and more fields would just create more shared state to get wrong. I am leaving onShowHeaderRoot in place, because other code, probably ShowHeader, still caches ShowHeaderHideHome in it, and I still need to check what else reads it. Access's signature stays the same. The new comment should say why the timer path does not use the field.

A test should call a timer callback first and then InvokeBjiCallback, and check that the header ends up shown. Then it should do the reverse order and check that the timer callback still hides the header and home. It should also check that calling a method more than once gives the same result each time.